The co-trainer automation reaches straight into a training week's internal collection of days by key whenever it checks whether a slot is free. This ties the automation to how the week stores its days, and it bypasses whatever rules the week applies when a day is looked up. A day that is missing from that collection would surface as a raw lookup failure. The automation should ask the week for a day through the week's own public means instead. Where units get placed should stay exactly the same.

Right now every place in TrainingCoTrainerAutomation that needs to know whether a slot is still free indexes the week's Days collection directly by DayOfWeek. The four default placements for Condition, Playform, Playstyles and Regeneration each read resultTw.Days[setting.Day]. The distribution loop reads week.Days[(System.DayOfWeek)j]. Each then checks TrainingUnits[slot].Unit.UnitType against TrainingUnits.Free. Writes already go through SetUnitInDay, so only the reads still depend on the storage detail. That is the inconsistency I want gone. The week should be the only thing that knows how its days are kept.

The fix is to route each of these reads through the week's GetTrainingDay accessor and leave the slot-indexing and Free comparison as they are. I considered having the automation call something higher-level, such as a "is slot free" query on the week. But that would widen the week's interface more than needed, and it would change five call sites in more than one way. Swapping the day lookup alone keeps the logic visibly identical. It also lets the week later tighten or hide Days without this class breaking. Probably other callers of Days elsewhere in the project need the same treatment if Days is going to stop being public. That still needs a look across the codebase, together with how GetTrainingDay behaves for a day that has no entry.

In the loop, the condition is j <= dayAmount && week.GetTrainingDay(...). The bound check comes first, and the && short-circuit still stops the lookup when j exceeds dayAmount. So the accessor is never asked for a day past that bound, same as the indexer today. The cast from int j to System.DayOfWeek stays unchanged. Whether j can run to a value outside the valid DayOfWeek range depends on dayAmount and the loop bounds, and I am not altering either. Slot indices are still used unchecked against TrainingUnits. An out-of-range slot from the configuration would fail the same way as before. The comment noting that unitList must hold enough entries also stays true, because nothing about unit consumption changes.

Tests should pin down that behaviour is unchanged. With a positive value for each aspect and its default slot free, the configured unit lands in the configured day and slot. With that slot already occupied, it is left alone. The distribution pass should fill only free slots on days within dayAmount. A further test on the week itself should cover what GetTrainingDay returns or throws for a day with no entry, so the automation's reliance on it is explicit.